Several save/load and kill methods in the Prinelix gameplay classes are hard to read. Locals have meaningless names like field, field2, num, flag, value and value2, and Unity object checks carry redundant (bool) casts. Please rename these to say what they hold and drop the noise, without changing any behaviour, so the code is easier to review and maintain.

In this class, Kill checks _crab with an explicit (bool) cast before calling _crab.Kill(). Save stores the skinnable JObject in a local called field. Load reads "IsAlive" into field and "Skinnable" into field2. When the IsAlive object is truthy, Load takes its bool value; it then replays the dead state if the object is not alive, and hands Skinnable to LoadSkinnable when it is non-null. The names say nothing, and the casts add clutter, because the truthiness check works without them. The rest of the sweep, like the food and door classes, follows the same pattern.

I rename the locals after the JSON keys they hold: isAlive and skinnable. Reusing skinnable in both Save and Load is fine because they are separate scopes. I keep the existing null and truthiness checks exactly as they are and don't merge them into one style, since switching isAlive to a != null test could change how a missing or null field is handled. The death-state replay stays untouched. A test should round-trip a dead and a live object through Save and Load and confirm that IsAlive, CanPickUp, IsDamageable and skin state are unchanged.